Map templates in a scene currently get no proper UI: they fall through to the generic row, so users cannot open a floor plan and operate the devices placed on it. A map template should appear as a row that opens a panel when tapped, or when the server asks for it through its show component. Inside the panel, each placed component should be shown as its own working control (switch, lock, pulse, scenario, shutter, slider, tuner, RGB, dimmer, dropdown, browser and so on) and should send values the same way the standalone rows do.

Right now the factory can build the row controllers that scene rows need, such as the generic row and the irrigation row. It has no way to build a map template panel, and none of the per-component controls the panel will hold. The scene controller's switch on node type has no case for MapTemplate, so a map falls into the default branch and renders as a plain row that does nothing useful.

I'll add the missing creation points to the factory so the scene controller and the new map template MV controller have one place to get controllers from. Most of them follow the pattern already used for the irrigation row: construct the controller around a new GameObject carrying the given name, and return the interface type. The dropdown and browser rows differ. Their controllers come from a MonoBehaviour, so for those I add the component to the GameObject and return its syvelinController. I'm not forcing everything into a single construction style, because that would mean changing how those two components wire themselves up. The tuner needs min, max, step, digits and suffix when it is built, so its factory method takes them as parameters and does not set them afterwards. Thermostat uses max and value like the tuner does, so it probably reuses the tuner control, but I still need to confirm that.

In the scene controller, a MapTemplate creates the panel and then its own row, and tapping the row calls node.OpenSelected(). The panel should start hidden. Edge cases to handle: a dimmer with no power or intensity sub-nodes, a component whose eType doesn't match its class, and an unsupported type like IPCamera. Each of these needs a defined fallback so the panel does not throw.

Tests should pin down several things. The panel should hold one item per supported component, and its CanvasSize should match ContainerSize, for example 400 by 300. It should start hidden. Toggling a switch on the map should send the value and mark the component as waiting for a response. The dropdown button should show the selected combo entry. Setting ShowComponent to 1 should open the panel.